The battle entry and join tests check brittle proxies instead of the state they actually care about. The enter test looks for a live text object with a specific label, and the join test looks at whether a controller UI object is active. Both can pass or fail for reasons that have nothing to do with the behaviour. The tests should confirm that the opponent is in the daily leaderboard and shown in the leaderboard UI, and that the joined player can actually move.

Right now the enter test asserts that some live object carries a Text whose content is exactly "Player-enter-peer". That ties the test to one label format and to whichever object happens to render the name. What matters is that the peer is registered in BattleManager's currentGameStatus.dailyLeaderboard and that the leaderboard shows at least one entry. So I'll assert the dictionary contains peer.UserId and that FindObjectsOfType<LeaderboardPlayer_Item>(false) is non-empty. The ContainsKey check on opponentsInBattle stays as it is, along with the name, music and cursor checks. Asserting only a non-empty list is looser than matching text, but it survives label changes.

In the join test, PlayerControllerManager.Instance.PcUi_Obj.activeSelf describes UI visibility, not whether the player is controllable. Checking player.PlayerControllerActor.canMove tests the actual gameplay state on the same PlayerActor already used for the camera-follow assertion. The grenade test and the peer's WaitFor accepting several event names change alongside this, so a self-kill can report either a damage event or a dead event.